Tests that need remote config values each write their own temp JSON file and point the RemoteSettings file setting at it by hand. The steps are duplicated, and one test uses GetTempFileName and never deletes the file. Tests should be able to serve remote settings through one shared test-host helper.

Right now ServiceTests keeps a per-instance temp path. It writes JSON there, sets the RemoteSettings.FileSetting environment variable, and in Dispose writes "{}", forces an update, clears the variable and deletes the file. RestTests.Menu does the same thing on its own with GetTempFileName and never cleans up. I want one static helper on Host that takes a JSON string, writes it to a single temp file named with a GUID, and sets the environment variable to that path. Callers still call RemoteSettings.ForceUpdate themselves, or rely on the game calling it, for example through Retry.

Because the file is static and shared, later calls overwrite it instead of leaving stray temp files behind. ServiceTests' Dispose then only serves "{}" and forces an update, so the cached values are reset for other tests. It no longer unsets the variable or deletes the file. The existing ServiceTests, including the maintenance-retry case, and the RestTests menu tests should still pass with the new helper.